The page's ShowHelp, ShowSupport and ShowClientDownload checks still refer to the old WebFlags member names (DoNotAllowHelp, DoNotAllowSupport, DoNotAllowClientDownload). The WebFlags names are being made consistent across the web pages. These checks need to use the current names so the project builds and hiding help, support and client download keeps working.

Each of these three functions tests TermSettings.WebFlag against a member of TORBELIO.Terminal.TerminalData.TermSettings.WebFlags and returns False when the result is non-zero. The members they name today are the "DoNotAllow…" forms. The flag members appear to be under a rename. Other pages are moving to names such as DoNotAllowPasswordChange, and the PasswordKomplexModes names are being tidied too. For these three flags the names that go with what the functions decide are probably the "DoNotShow…" forms, since the flags control whether a link is shown, not whether something is allowed. I point each function at the matching new member and leave the logic alone.

I keep the plain "If WebFlag And flag Then" test. I don't switch to the "(x And f) = f" form used on the remote page, because for single-bit flags both forms give the same result. I still need to look at the enum to confirm the new members exist and keep their bit values, and to search the solution for any leftover references to the old names. A test should set each flag on its own and check that only the matching function returns False. With WebFlag at zero, all three should return True.